Data-entry forms set several options on our text boxes that the base text box does not have yet: LabelText, LabelHideCharacter, IncludeControlCharswithMaxLength, and nested Attributes settings (ToUpper, AcceptsTab, TildeIsApostrophe, AutoTrim, AutoCompleteCollection). Because of this the forms do not build or load. Every derived text box should accept these settings. The typing options should actually take effect.

The base control already exposes AssociatedLabel and its related members. It has nothing for a separate field name for messages, a label hide character, or the max-length control-character flag. For those three I only need plain stored properties, since nothing reads them yet. The typing options are different. The forms write them as Attributes.ToUpper and similar, so a flat set of properties on the box would not match. I am adding a separate TextBoxAttributes class that wraps the box. I expose it through a read-only Attributes property marked DesignerSerializationVisibility.Content, so the designer writes out the nested values, and Browsable(false).

The TextBoxAttributes constructor hooks the box's KeyPress and Leave events. That means I create it lazily and cache it. If the getter built a new instance on every read, it would add duplicate handlers. Boxes that never touch Attributes also get no handlers this way. ToUpper maps onto CharacterCasing, which probably overlaps with an upper-case TextBoxType in derived boxes and needs a look. Tests should check that Attributes returns the same instance each time, and that '~' becomes an apostrophe exactly once. They should also check that AutoTrim trims on Leave, and that a null AutoCompleteCollection turns completion off.